The GameObject helper calls for walking the hierarchy are spread across several names. Some scripts call them through `Cpf`, some through `ComponentUtils`, and at least one file aliases `Cpf` as `ClientProjectUtility`. These helpers find components in parents or children, set layers recursively, enable or disable components, and find children by tag. Having so many names makes the code hard to read and hard to search, and new code could pick any of them. I want every caller, including `NetworkPlayerInstancer`'s bot-loading path, to use one consistently named helper class. Behaviour must stay exactly the same.

Right now `NetworkPlayerInstancer` uses `Cpf` for every hierarchy operation. In `Awake` it disables every component recursively and then re-enables only itself. It sets the layer recursively by faction, using `Ccm.AutobotPlayersIndex` or `Ccm.DecepticonPlayersIndex`. In `DoInstantiation` it looks up `NetworkUserProxyState`, or failing that `NetworkUserClientState`, among the parents. After loading it enables everything again. In single player it finds `VehicleAudio` among the children, including inactive ones, then deactivates that object and disables its components. `Cpf` is an unclear short name. Other scripts reach what are probably the same helpers as `ComponentUtils` or through a `ClientProjectUtility` alias, so one concept has three names.

The fix is to send every call through one clearly named class, `GameObjectExtensions`, and to keep each argument exactly as it is, including the `true` include-inactive flags. Another option would be to keep `Cpf` and add more `using` aliases like the `ClientProjectUtility` one. That would hide the problem rather than remove it, so I'm dropping that alias instead. I am keeping the static-call form (`GameObjectExtensions.X(gameObject, ...)`) rather than switching to extension-method syntax. That keeps the edit mechanical and avoids mixing a behavioural review into a rename.

Other places need the same change: `ProxyHUDComponent` and `SimpleBotStatInterface` (which use `ComponentUtils`), `NetPlayerClient`/`NetPlayerProxy` (which use the alias), `PlayerRotationControl`, and `SafeGameObject`'s wrappers. Further callers probably exist, so I'll search the whole project for all three old names. I still need to check that `GameObjectExtensions` exposes every method with the same signature and defaults, including `AddChildTransformsStartingWithToArray` with its `ref` list and `SetRenderStateByTag`. I also need to check whether `Cpf` and `ComponentUtils` have any callers left after that.

On edge cases, the order in `Awake` matters. The recursive disable must still run before `enabled = true`, or the instancer would switch itself off. The `GetComponentInChildren` call on `VehicleAudio` must still find inactive objects. A test should pin down that, after `Awake`, only the instancer is enabled. It should check that the faction layer lands on every descendant, and that parent lookups still find the proxy or client state. In single player, the vehicle audio object must end up inactive with its components disabled.